The unit edit box's toolbox wrapper only re-exposes Mode and PrimaryUnit in the JControls enumeration. Code such as the style editor's unit setup also has to set the secondary unit, for example to split a compound readout into two units or to keep the control to a single unit. That is not possible through the wrapper's own unit type today. The secondary and tertiary units should be settable with the same enum as the primary unit.

Right now the class derives from AxigrUnitEdit and hides the base PrimaryUnit with a `new` property typed as JControls_ReadoutUnitConstants. It casts by numeric value in both directions to and from the interop ReadoutUnitConstants. SecondaryUnit and TertiaryUnit are still the base versions, typed with the interop enum. So a caller like the LSControl code, which assigns ue.SecondaryUnit from JControls_ReadoutUnitConstants values such as igunitNotSet or igunitDistanceInch, won't compile. I'll add SecondaryUnit and TertiaryUnit in the same shape as PrimaryUnit, with DispIds 8 and 9 and the designer hiding serialization. I'll also update the header comment to say all three units are redeclared. Overloads or helper methods would break the symmetry, and the plain property assignments callers use wouldn't work.

The numeric cast only holds if every value a caller passes exists with the same number in both enums. The JControls enum is gaining a few distance and angle values for exactly that reason, and the caller is moving to the igunit names. Other units 110 may hand over still need a look. A test should set each of the three units, read them back through the wrapper and through the base, and check that the numbers match. It should include a no-unit value on SecondaryUnit.